The generated wrapper code for StepCurve, and the other wrappers, casts the result of GenericMarshaler.ToNotNullInstance to object even though that value is already typed as object. This adds noise and may cause redundant-cast warnings. The wrappers should drop the needless cast and keep exactly the same behaviour.

In the StepCurve wrapper, the cast method and btp_IsAssignable both take the result of GenericMarshaler.ToNotNullInstance(arg_0), wrap it in an explicit (object) cast and store it in sourceObj. That value is then tested with `as StepCurve` or `is StepCurve`. Since `var` would infer whatever type ToNotNullInstance returns and sentence 1 says that value is already typed as object, I'm fairly sure ToNotNullInstance already returns object. That would make the cast an identity conversion with no runtime effect. I'll confirm the return type before changing anything.

The change is only to drop the (object) cast in both places. Null handling, the try block and the 1/0 result stay as they are. The same pattern shows up across many sibling wrappers, including ones that cast ToVarInstance results or cast to global::System.Object, so those should be cleaned up the same way. A test should check that IsAssignable still returns 1 for a StepCurve handle and 0 for an unrelated object.